The measurement-saving code in the main window writes temperature and inclinometer samples in two almost identical loops that differ only in the one-letter record tag. Any change to the record layout has to be made twice and can drift. The file-dialog filter string also sits among the methods instead of with the other fields. Please tidy this up without changing the saved format: temperature records must still come first, then inclinometer records, each as tag, length, bytes.

SaveFile opens the target with File.Create and a BinaryWriter. It first walks samplesTemp, writing the byte 'T', the int length of GetByteBuffer's result, then the bytes. It then walks samplesInc the same way with 'I'. The two loop bodies are copies of each other. FileFilter is a private const declared down near EditList, apart from the other fields at the top of the class.

I want one sequence of (kind, bytes) tuples. It is built by projecting samplesTemp with 'T' and concatenating samplesInc projected with 'I'. A single loop then writes the kind as a byte, the length and the payload. Concat keeps the order, so every T record still comes before every I record. The byte layout stays identical and files saved before this still load through the joining code. I considered a small helper method taking the tag and the buffers, but it would still need two calls. The tuple sequence puts the record format in one place. Because the sequence is lazy, GetByteBuffer runs inside the using block, just as it does now. With the loop as the using statement's only body, the outer braces can go. FileFilter moves up beside the other fields; its value and its uses stay the same.

Nothing else needs to change. The useful test is a round trip. Save a window holding a few temperature and inclinometer samples, or none of either, load the file back, and check that the counts and contents match. The raw bytes should also equal those written before the refactor, which guards the tag, length, payload order.